The shared libraries this application depends on have moved. The old RR namespaces and the Postgresql.Setup helper library now live under one VelvoVex root, and several PostgreSQL helper types have been renamed. As a result, the backup and PostgreSQL access code no longer compiles against them. It needs to build against the current libraries and keep backing up, encrypting and configuring local database access exactly as before.

This file imports Postgresql.Setup, Postgresql.Setup.Configuration and RR.Controls.MessageBox. The backup routine builds a pgService and encrypts the temporary dump with RR.FileEncryptor.FileEncryption. setPostgresqlAccessMethod gets the data directory through the fully qualified Postgresql.Setup.pgSystemPath.GetPgData(). None of those names exist any more. The libraries now sit under VelvoVex, with VelvoVex.Postgresql, VelvoVex.Postgresql.Configuration and VelvoVex.Controls.MessageBox, and the types use PG-prefixed casing such as PGService and PGSystemPath. Other files in the project are being moved the same way, so this is a mechanical rename, not a change in behaviour.

I swap the using directives and rename the types. The encryptor becomes VelvoVex.FileEncryptor.FileEncryption. I call PGSystemPath.GetPgData() through the new using rather than writing out the full path again. ClientAuthenticationFile and ClientConnection keep their names and come from the Configuration namespace. The tmp.bak flow stays as it is, including the fixed temporary file that concurrent backups would share, because that is outside this rename. I still need to check that nothing in this file uses the old pgStatus type, since elsewhere it becomes PGServerInformation with a static ShouldPostgresExist. Building is the main check. After that, a backup should produce a timestamped encrypted file, and toggling the access method should still rewrite the auth file.